A person whose role gives them only read access to People can still open the add-person screen and use the "Create household" controls. They should be able to look, but not create a household. For such a user, the new-household name entry and the Create household button should show as disabled, so the screen's permissions match the role's access level.

Only a test changes here, so I am pinning down behaviour rather than rewriting the view. The flow builds the real situation end to end. Signed in as the existing user, I add a person, Bea Reader. I follow her password-reset mail to set her password. Then I create a Reader role, toggle its MemberView access on, assign the role to Bea, and sync. The comment records my assumption that turning on the switch grants People at Read, because that is the switch's default level. I should check that this default really is Read and not Write in the access code, or the test would prove nothing.

After logging out and back in as Bea, I go to MemberView and press AddPersonToolbarItem. The assertions read the program's Show output and require both NewHouseholdEntry (with its "New household name" placeholder) and CreateHouseholdButton to carry the "(disabled)" marker. Asserting on the rendered text keeps the test tied to what the user sees, not to some internal permission flag. If the view does not yet gray these controls out for read-only access, this test shows it, and the view's enablement logic will need to consult the People access level. I still need to confirm that.